After a Free-For-All or Double Cross round ends with a winner, the game stays in its special-mode state while it moves on to the mission-complete flow. That leftover state can affect what happens next. Once one of these rounds is decided, the game should return to normal play so the next stage starts clean.

Free-For-All ends in one place and Double Cross in two. FFAWin, DoubleCrossGoodGuyWin and DoubleCrossTraitorWin show the winner prompt and play the announcer line, then invoke MissionComplete after 3.2 seconds. None of them clears SpecialMode, so the flag stays set through the delay and into whatever MissionComplete and the next stage do. Those paths probably check it. The simplest fix is to clear SpecialMode in each win handler right after the prompt, before the delayed MissionComplete. That way the flag is already false during the 3.2-second wait.

I could reset it inside MissionComplete instead. But that is shared with ordinary and boss wins, and the flag would stay set during the wait. The other mode flags, such as FriendlyFireEnabled, FreeForAllMode and DoubleCrossMode, probably deserve a look to see whether they are reset elsewhere.

A test should trigger each mode, eliminate one side, and check that the splash appears with no exceptions.